Under Mono, the Download link cells in the account screen's purchase history grid and the receipt column of the subscriptions grid show no text. With nothing to click, a user cannot open a receipt or start a download from their purchase history. The links should show their column's text and look and behave like the column's links, just as they do on Windows.

At setup the receipt columns get UseColumnTextForLinkValue, ActiveLinkColor, LinkBehavior, LinkColor (from Settings.Default.LinkColor) and TrackVisitedState, and AutoGenerateColumns is off. After binding, the row loops for dgPurchaseHistory (column 5) and dgSubscriptions (column 3) swap a row's link cell for a read-only DataGridViewTextBoxCell when it should not be a link, and otherwise leave it alone. On Windows the bound rows' cells inherit the column's link settings from the cell template. Mono does not copy them into the cells of the rows it binds, so UseColumnTextForLinkValue is false on the cell and the link shows nothing. My fix is to put the other branch of those existing conditions to use: when the cell stays a link, copy the five settings from its owning DataGridViewLinkColumn onto the DataGridViewLinkCell. One small static helper used by both grids keeps the list of properties in a single place. I don't want to reassign the column properties after binding, because I can't rely on Mono pushing them down to existing cells. The casts are fine because that branch only runs for cells the column created as link cells.

The test should pin down that history[5, 0].FormattedValue equals the PurchaseHistory_Download text. A click only reaches content that is drawn, so the test should then click through to the receipt, start the download and check that the file reaches the storage card and the queue drains. The splash paint issue on Mono gets its own small fix elsewhere.